Files.CreateUniqueFileName gives the wrong next name once a directory holds ten or more numbered files. With Charge_0 to Charge_10 present, it bases the next number on Charge_9 instead of Charge_10. Sequences like Charge_… should keep counting up from the highest number, so existing files are never reused or clashed with.

Today CreateUniqueFileName sorts the matching files with OrderByDescending on the plain string and takes the first one as the last file. In string order "Charge_9.txt" comes after "Charge_10.txt", so past nine the "last" file is _9. The number then parsed from it gives _10, which already exists. I could parse the suffix of every file and take the maximum. That is more robust, but it changes more of the method. Sorting first by length descending and then by string descending gets the same result for a fixed prefix and separator. It keeps the rest of the logic, which strips the extension and reads the number, untouched. Names with odd suffixes still need a look, but they probably fall outside this pattern.

The test extends the existing case. It creates Charge_2 through Charge_10 next to the existing _0 and _1, then expects "Charge_11". That checks the move across the one-digit to two-digit boundary. The earlier expectation of "Charge_2" and the null result for a missing directory stay as they are.